A player who joins a town and quits again before the town's delayed spawn runs still gets built there. That leaves an object for someone who is no longer in the city. Such a player should never appear, so the town shows only players who are actually present.

InitNetPlayer only refuses to build when m_NetPlayers already holds the sessionId. OnDoCityQuit takes a quitting player off the client's list, and its comment says this stops a later InitNetPlayer. But a spawn that is already waiting out its delay reaches InitNetPlayer without checking that list, so a player who quit during the delay is still built. The simplest fix is at the one place all builds pass through. InitNetPlayer should also return false when Client.GetPlayer(sessionId) is null. That covers the waiting spawn and any later call. Tracking and cancelling each pending spawn would be the other way, and it needs more bookkeeping. I'll update the OnDoCityQuit comment to match.

Callers need to handle the false return as they already do for duplicates. That probably holds, but I should look. The test should have a player join, quit before the next frame, and then check that no object ever appears for that RoleId.